Enhancing a hero in the lobby raises its level on screen, but the new level is not written to the saved hero data right away. Also, after tapping away closes a tower's level-up popup, reopening it should work and not be closed by a leftover close. Both need fixing.

In UIShowHeroBtn, the enhance button takes the stones, increments UserData._myHeroData[eHeroName]._enhanceLv and refreshes the UI. It never writes the dictionary back under "_myHeroData", so the stored copy lags behind memory until some other save happens. I will call PlayerPrefEx.setDic right after the increment instead of relying on a later save. The lobby test should read the stored dictionary with getDic right after the click, before any GameHost.Reload, and expect Paladin's _enhanceLv to be 1.

For the tower popup, the existing test only checks that tapping away (selecting L.gameObject) hides it. The fault is probably that more than one close gets queued per tap away, so a stale close shuts the popup the next time it opens. The exact cause in the popup's close handling still needs a look. The test should click levelupOnBtnObj again, run 10 frames, and assert the popup is active.